When I create a new neutral resource file or add a language-specific one, the tree node and the saved history point to a .resources path that does not exist on disk yet. Creating either should produce a real, empty, valid resource file at that path right away.

Right now the neutral-resource handler puts selectedFile into neutralResourceNode.Tag and then calls SaveResourceHistory. The language path does the same with a path it builds from the parent's directory, the file name and the culture text, such as "C:\Res\Strings.en-CA.resources". Neither path writes a file. The history therefore records paths that are not on disk. Opening or editing such a node probably fails, or works with nothing, until something writes the file.

My fix is to create the file in both places as soon as its path is known. I construct a ResourceWriter on that path and close it immediately, which leaves an empty but well-formed resources file. I prefer this over writing raw empty bytes, because a zero-length file is not a valid resources file for a reader. I keep the order as it is, with Tag set first, so SaveResourceHistory still finds a Tag on every node. If a file already exists at the path, it gets truncated, and I should check whether callers prevent that case. A test should confirm that, after each action, the file exists and a ResourceReader can open it with zero entries.